Cancelling the "open extract" dialog still wipes the current drawing: the extract reload, zoom and undo reset run as if a file had been chosen. Cancelling should leave the open extract untouched. The view should also not try to redraw during form startup, before any image has been drawn.

In the menu handler, ToolStripMenuItem2_Click calls ApriEstratto and then always runs CaricaEstrattoOriginale, Zoom_Tutto and PrimoStatoAnnulla. ApriEstratto is being reworked so that a cancelled dialog leaves the state alone and sets ContinuaSiNo to -1 before returning. Unless the handler checks that flag, it still reloads, zooms and resets the undo history on a blank name. So I make the handler exit when ContinuaSiNo is -1. Other callers of ApriEstratto probably need the same check, and I still need to look at them.

PictureBox1_Resize calls Ridisegna2 on every resize. The new Ridisegna2 reads Form1.PictureBox1, but the resizes that fire inside InitializeComponent arrive before Form1 exists. I guard the call on PictureBox1.Image not being Nothing, because before the first draw there is nothing to redraw anyway. A test should pin down that cancelling keeps the previous image and extract, and that opening a file produces the expected view.